In the arrow weapon and melee attack scripts, the field that sets how long `attacking` stays true after a shot or swing is called `attacked`. The name reads like a flag and hides that it is a 0.3-second duration. It should have a clear name that says what it holds. Gameplay and timing must not change.

Right now `Arrow_WeaponScript` keeps a private float `attacked` set to 0.3f. Every shooting branch does the same thing: it sets `attacking = true`, copies `attacked` into `attackTimer`, and calls `Shoot()`. `attackTimer` is then counted down to end the attack window. `Player_Attack` follows the same pattern for the melee swing and its trigger. A past-tense name like `attacked` looks like a boolean state, so a reader can easily misread `attackTimer = attacked`. The comment next to the first branch has to explain the 0.3 seconds for the reader. `attackDuration` carries that meaning by itself.

I'm renaming only, not restructuring. I could merge the repeated branches or turn the value into a serialized field, but either would change behaviour or the inspector surface. The field is private, so nothing outside these classes refers to it. Since the name is the same in both scripts, I'll rename it in `Player_Attack` as well so the two stay consistent. I need to update every assignment in the four shooting branches and the two melee branches. The value stays 0.3f. No new test is needed because behaviour stays the same. A compile check and a quick play check should confirm that shots and swings still hold `attacking` for the same window.